Some of the local variable names in the bottom-scan setup tool's camera and discovery code are cryptic abbreviations or carry Hungarian-style prefixes. Examples are `esc` in SetupCamera, and `bCancel`, `tValue` and `failure` in the discovery wait. A reader has to work out what each one holds. The names should say plainly what each variable is. Behaviour should stay exactly as it is.

In SetupCamera the local `esc` holds an EthSystemConnector. It starts as null and is later built from the discovered system info's IPAddress and Port. It is then passed into the new BSCamera along with Owner.systemInfo and, when UseStoredSettings is set and a camera already existed, the old camera's StoredSettings. Nothing in the name says it is the network connector, so I am renaming it `connector`. This is a pure rename. Its scope is local and it is used in only these few places, so no signatures, fields or behaviour change, and the null-initialisation and the ordering around the old Owner.Camera stay as they are.

The same cleanup goes into the discovery wait and the error handlers. There `bCancel`, `ctsCancelSource`, `searchForCamera`, `tValue` and `failure` become `cancelRequested`, `cancelSource`, `discoverer`, `discoveryTask` and `timeout`, and `e` and `i` become `aggregate` and `inner`. The comment that names the cancel flag has to follow the rename. A test only needs to confirm that the project builds and that camera setup still connects as before. No new behaviour needs pinning down.